When a hotel has no configuration record yet for one of the sending-system interfaces, such as parity rate, Gnaes, Spider, RateTiger, Casablanca or hogasys, each one builds a default record with its own hand-written random initial password. Each also runs an extra HOTEL lookup whose result is never used. The defaults should be produced the same way everywhere, with the same password format as today and no pointless database query.

In the else branch, the parity rate loader first selects ERFASST_DATUM from HOTEL for the hotel id and loops over the rows into l_Datum. Nothing reads l_Datum afterwards, so the query only costs a database round trip and can throw from Convert.ToDateTime. It then fills sKennwort by taking five random bytes and turning them into an uppercase hex string without dashes. The same pattern is copied into several sibling classes. Gnaes differs: its private Create_Kennwort picks ten characters from an alphabet that leaves out look-alike letters and digits. I'll drop the dead lookup and route every copy through one shared Functions.Get_Zufallskennwort that takes the alphabet. Hex users pass "0123456789ABCDEF", and Gnaes passes its own alphabet. A shared helper is better than keeping Gnaes's private method, which only one class can use.

The helper should produce ten characters, so the hex passwords keep their current length. Both alphabets divide 256 evenly, so mapping byte modulo length stays uniform. Where a class no longer uses System.Security.Cryptography, that using can go. The Bridetec branch and the other changed files need the same treatment. A test should check that a new default record has a ten-character password drawn only from the alphabet passed in, and that no HOTEL query runs.